The description saved for a payout of financing transfers with a contribution exemption is cut to 30 characters. Because it opens with a long fixed phrase, the document number and employee name are lost, so entries cannot be told apart. The identifying details must survive the cut.

When the row is built, Row[5] gets the description as Udf.MaxLength(opis, 30). Today opis starts with the fixed phrase "Isplata prijenosa fin. gdje se traži oslobodjenje doprinosa". Only after that come tbDok.Text.Trim(), " za ", and cbRadnik.Text. The phrase alone is longer than 30 characters, so once it is cut the stored Opis is the same boilerplate for every row. The existing comment already notes that the employee part may be lost.

I will put the variable parts first: the document, then " za ", then the employee, with the fixed phrase after them. If the cut happens, it then drops the generic wording rather than what identifies the entry. I could raise the limit instead, but the 30 probably matches the width of the Opis column, so I will not touch it. A long document number plus a long name can still go past 30 characters, and then even part of the name is lost. I will rewrite the comment to say that the end of the text may be lost. A test should check that a normal document number and employee name appear at the start of the stored Opis, and that the result is never longer than 30 characters.